Several local variable names in the filter-state and pivot-handling services no longer describe what they hold. In the range-restoration path, a dictionary called cubeFieldToLevel actually holds stored filter ranges, not levels. In the field-move handler, an out variable called wasInExcludeMode2 reads like a leftover. These names mislead anyone reading or debugging the restore logic. The wanted outcome is names that match the values they carry, with no change in behaviour, so the code can be reviewed and maintained without second-guessing what each variable means.

In the range-restoration routine, I build a case-insensitive dictionary from FilterStateStore.lastFilterRangeByCubeField. I strip this pivot's key prefix and keep the stored value under the bare cube field name. Later I walk the page fields and look each one up to get `range`. The dictionary is named cubeFieldToLevel, but its values are ranges. The level is derived separately from the filter's active selection, as the nearby comment says. That naming mismatch is the real confusion, so I rename it to cubeFieldToRange everywhere it is used: the declaration, the overwrite in the loop, the empty-count early return, and the TryGetValue lookup.

In the orientation-move branch, the mode lookup TryGetValue(fieldKey, out bool wasInExcludeMode2) && wasInExcludeMode2 uses a numbered copy of the outer name. I call the out value storedExcludeMode so it says what it is: the flag read from lastFilterModeByCubeField. The outer wasInExcludeMode stays the combined result. A missing entry still counts as include mode.

This is purely a rename. Comparisons, the OrdinalIgnoreCase comparer, the last-writer-wins overwrite for keys that differ only in case, and the early return when nothing is recorded all stay exactly as they are. The sibling files get the same kind of cleanup (wbName to wbKey, hierarchyForm, siblingKeys, a discard for an unused out value), so it is worth a quick pass to check no other reference to the old names remains. There is no new behaviour to test. The existing tests around range restoration and exclude-mode moves should pass unchanged, and a successful build confirms every use was renamed.